The garage scene's interactive pieces are not checked in some follow-up cases. After the player walks away from the door, interacting with it should still swing it fully open. Highlighting interactive elements after the interactive UI is hidden should bring it back to full visibility. Both need regression coverage.

The existing garage tests stop early. One walks the player to (0, 1, -20) and only checks that the canvas container has no children. The other lets the interactive UI alpha settle at 0.8, then fade to 0.01 after 4.2 seconds, and ends there. Nothing checks that the door still works once its prompt is gone. Nothing checks that a highlight issued after SetInteractiveUIVisible(false) wins over the hide call. Those are the sequences most likely to leave stale state behind, such as an old fade coroutine or a flag that blocks interaction. The door and canvas code behind them probably needs a look.

I will extend the two existing tests rather than write new ones, so each runs straight on from the state the earlier steps leave behind. For the door, I call Interact, run 0.6 seconds, and expect localRotation to equal Euler(0, 70, 0). For the canvas, I highlight, hide, highlight again, run one second, and expect the alpha back at 0.8, so the last call decides the result. Related effects and matchmaking tests get similar follow-up steps.